The comparison and arithmetic operators on EnergyValue name their operands cv1 and cv2, which does not match the type and is unclear. Anyone reading or debugging these operators has to work out what "cv" is meant to stand for. The sibling value types PowerValue and TemperatureValue have the same problem in the same operators. I'd like each type's operator parameters named after that type, so the three classes read consistently. Behaviour must not change at all: the null handling, the comparison results and the unit rules for addition and subtraction stay exactly as they are.

Today EnergyValue defines <=, >=, <, >, - and +, and every one of them takes parameters called cv1 and cv2. The comparisons return false when the left operand is null and otherwise delegate to IsLessOrEqual or IsLess, negating the result for > and >=. Subtraction and addition return null if either operand is null. They keep the unit when both operands share it and otherwise compute in kWh through AsKiloWattHour. None of that logic is at fault. The problem is the name. It is unclear what "cv" means for an energy value, and that makes the bodies harder to scan. The existing comment about the reference test against null has to say "EnergyValue" to make sense next to a parameter that hints at something else.

I want ev1 and ev2 here, and in the other two types the matching pv1/pv2 for PowerValue and tv1/tv2 for TemperatureValue. Each prefix then names its own type, and a reader moving between the three files sees the same pattern. A neutral pair such as left/right or a/b would also work and would be identical across files. But the type-based prefix is closer to what is already there and keeps the edit to a pure rename. I'm not attempting anything broader, such as pulling the duplicated operator bodies into a shared base or generic helper. That would change structure and risk behaviour when all I need is clarity.

This is safe to do in place. Operator parameters cannot be supplied by name through operator syntax, so no call site anywhere depends on cv1 or cv2. Anything invoking op_Addition and friends by reflection would only see different parameter names, not a different signature. That seems unlikely here, but it is worth a quick search. Inside each method I must rename every occurrence, including the null checks, the Unit comparison, the Value and AsKiloWattHour accesses, and the receiver of IsLess and IsLessOrEqual. A missed one would refer to a name that no longer exists and fail to compile, so the compiler catches gaps.

The edge cases I need to preserve are the null ones. The left operand is checked with ==, which the comment says is a plain reference test because EnergyValue has no == overload. The comment also says a null right operand makes >= and > come out true, since those negate IsLess and IsLessOrEqual. I'm keeping the comments verbatim, and the mixed-unit examples (2 kWh - 500 Wh = 1.5 kWh, 500 Wh + 1 kWh = 1.5 kWh) remain accurate because the arithmetic is untouched.

The same rename goes into PowerValue, whose operators convert mixed units through AsKiloWatt and PowerUnit.KiloWatt, and into TemperatureValue, which only has the four comparisons in this block. I should still check whether any other value type in the namespace carries the cv names in its operators so the set ends up consistent.

Tests should pin down that nothing moved. A null left operand gives false for all four comparisons. A null right operand gives whatever IsLess and IsLessOrEqual produce, which the comment describes as true for >= and >. Either null operand makes + and - return null. Same-unit sums keep the unit, for example 500 Wh + 700 Wh staying 1200 Wh. Mixed units come back in kWh. If those pass before and after, the rename is purely cosmetic.